The resource accessors have opaque numbered names like BitmapResource24, which makes it hard to tell which image each model or state shows. Give them descriptive names so the form code, designer code and tests say which picture they mean, and keep the tests compiling.

The resource class exposes bitmaps through numbered accessors such as BitmapResource24, BitmapResource25 and BitmapResource23. The model-selection branches in the form and the designer initialisers both call them, and nobody can tell from a call like PicBackImage.BackgroundImage = BitmapResource24() that it is the ModelD_Offline_Mice back image. I am renaming the accessors after the image each one returns: ModelDOfflineBackImage, DefaultBackImage, ModelListImage and so on. Each keeps reading the same resource key through StringPool, so behaviour should not change. A rename beats adding aliases, because aliases would leave two names for one image.

The test in this file drives timer2 and checks that PicBackImage cycles through a fixed sequence of frames. It calls the old names directly, so it has to move to the new ones. The three frames look like offline-model back-image frames, so I name them ModelDOfflineBackImage, ModelDOfflineBackFrame2 and ModelDOfflineBackFrame3, ending on the first frame again. The order must stay exactly 24, 25, 23, 24. The test should still confirm that sequence, so a mismatch in the rename shows up as a test failure.